In the tournaments screen tests, two tests that look at a past tournament each repeat the same four steps: open the screen, switch to past tournaments, wait for the past list to load, and select "Autumn Cup". This copy-paste makes the tests harder to read and means any change to that navigation has to be made in several places. The tests should share one way to reach a selected past tournament and behave exactly as before.

Right now both the standings test and the log-exceptions test start the same way. Each calls Open(game), presses SeeTournamentButton, runs until the first item in tournamentList is a TournamentPastListItem, then presses the StripeButton of the single row whose name is "Autumn Cup". Only after that do they differ: one presses SeeButton and checks detailsPanel, the other hooks logMessageReceived. The duplication is plain setup with no test-specific variation except the tournament name.

I'll pull that sequence into a static helper next to Open and Row. It takes the harness and the tournament name and returns the screen with that past tournament already selected, so each test body starts from a state that is ready to use. Keeping the name as a parameter costs nothing and keeps the helper honest about what it selects. The wait message "the past tournaments" and the Single lookup stay exactly as they are, so a missing or duplicated row still fails loudly in the same place. I'm not folding SeeButton into the helper because the exception-logging test installs its log callback before doing anything further, and pressing See inside the helper would move that action ahead of the callback.

No behaviour should change. The existing two tests are the check. They should pass unchanged in outcome, and nothing else in the file needs touching. Other tests might also navigate to past tournaments; that is worth a quick look, but I'll leave them alone.